The monthly "day on" schedule check in frmMain should keep doing exactly what it does today: fire only when today's day of the month equals the configured value. As frmMain is being split across more partial class files, the bare `Day(Now)` call in that check may stop meaning the Visual Basic day-of-month function, which would break monthly scheduling. It needs to keep working no matter what else is declared in the form.

In five places the schedule code handles the "DAYON" case. It sets li_days from Day(Now) and compares it with Val(lv_Monthly), setting li_SyncResult to -1 on a match. The unqualified Day depends on name lookup. With frmMain now spread over several partial files, and with Infragistics and other types in scope, something named Day could probably shadow the Microsoft.VisualBasic module function inside the class. I still need to check exactly what it would bind to. Qualifying each call as Microsoft.VisualBasic.Day(Now) pins the meaning down and returns the same integer as before. I could switch to Now.Day, which gives the same value, or rename whatever conflicts. Qualifying the existing function changes the least and leaves the behaviour visibly identical.

The edge cases stay as they are. Val on a non-numeric value gives 0, which never matches. A value above the month's length never fires that month. All five DAYON sites must change together, and I should search the rest of the project for other bare Day( calls. A test should fix the clock to the 15th and assert that "15" sets li_SyncResult to -1, while "14" or a non-numeric value does not.